Several spots in the guided-missile and projectile code keep throwaway locals that are used exactly once. Examples are the entity lookup that validates the target id, the client state passed to the lock reset, and the key for the pending-ack visuals. The own-vehicle hit guard also recomputes a squared distance from spawn that appears to exist already. Tidy these so the code reads more directly, with no change in behaviour.

Each of these locals is assigned and then read once on the next line. `__e` only feeds a null check on `world.GetEntity(targetId)`. `stTmp` only goes into `ResetClientLock`. `outKey` is only used as the index into `localVisualsByKey`. Inlining them keeps the calls and the order of evaluation the same. `GetEntity` is still called once, `GetClient` is still called before the reset, and `Key(shooterId, fireSeqBase)` is still computed once. The odd `__e` name goes away with it. The remote-vehicle branch still hides the HUD first, then resets the client lock, and then returns. The ack map entry is still written only when `requireAck` holds and the list is non-empty.

The riskier part is the own-vehicle hit guard. Today it computes `d2` as the squared magnitude of `posUnity - spawnPosUnity` and compares it with `SAFE_DIST_SQR`, which is 12 squared. I want to use the `dSpawn` value that is probably computed earlier in the same method. Before switching, I need to confirm that `dSpawn` is the squared distance, not the plain distance. It must come from the same two positions and be computed after `posUnity` is last updated for this step. If any of that fails, the 12-unit safety radius changes meaning. A test should check that a hit on the shooter's own vehicle is still ignored inside 12 units or before `safeUntil`, and is accepted beyond 12 units once that time has passed.